The ability screen in the built game scene has no item picker of its own. It is handed the canvas-wide picker, the one Blueprint also uses. Per the note to be written into the screen's summary, the ability screen sets its picker's bag to the skills bag, so sharing one picker between two screens risks one screen's bag setting leaking into the other. The ability screen should own its own picker, nested under it, so each screen's picking is independent. The ability tests should find the picker at its new place.

Today the setup builds one `UISelectItem` under the canvas as "物品选择" and stores it in `ui.itemSelect`. That same GameObject goes to both `SkillScreen` and `Blueprint`, and `SkillScreen` assigns it to `screen.itemSelect`. The ability screen sets the picker's bag to the skills bag when it uses it, so the blueprint screen would find that bag left behind. The fix is to stop sharing. Each consumer that changes the picker's state should get its own.

`ItemPicker` already builds a complete picker: the root, BG, prompt and item list, inactive until opened. The only thing tying it to the canvas is its parameter name. I'll rename that parameter to `parent` and call it from `SkillScreen` with `screen.transform`, so the picker is nested at "Canvas/异能/物品选择". `SkillScreen` loses its picker parameter, and its caller changes to match. I could instead reset the bag each time a screen opens the shared picker, but that puts the fix into every consumer and is easy to forget. A picker per screen removes the coupling. `Blueprint` keeps `ui.itemSelect`, and the canvas-level picker is still built for it. I should probably check what else reads `ui.itemSelect`. I should also check that a picker nested under the ability screen still draws above the screen's own BG. It is created before that BG, so sibling order may matter. The ability screen's active state may also affect whether the picker can show at all.

The ability tests look up the list and call `OK()` by path. Those paths move under "Canvas/异能/". A test should pin down that choosing an ability goes through the ability screen's own picker. Ideally it should also check that the blueprint picker is a separate object whose bag is not touched by the ability screen.